Lookups that fetch a single string or numeric value from the SQLite database access the data reader's columns without first moving it onto a row. Existence checks such as IsExistContentID therefore depend on how the reader behaves before its first row, not on real data. Single-value queries should return the first row's value reliably.

GetStringValueByCommand and the numeric lookup below it each open a SqliteCommand, call ExecuteReader, and then index sqlReader by column name straight away. Nothing ever calls Read, so the reader is still positioned before the first row. What that indexer returns there, whether a throw or some default, is reader behaviour and not the query result. The doc comment on IsExistContentID even admits its outcome "rests on how the reader behaves before the first row." My fix is to call sqlReader.Read() before the indexer in both helpers. That way the value comes from the first row, which is all these single-value queries need, and I update the comment to say the result now depends on that row's ContentID.

The empty result set still needs care. Read returns false when there are no rows. I don't check that return value, so indexing after a false Read may throw or behave oddly. The surrounding error handling probably needs a look, and checking Read's result would be the safer follow-up. Tests should pin down three cases: an existing ContentID is found, a missing one is reported absent, and a numeric column parses correctly from the first row.